In the vertical slider control's drag handling, the local variable `normalizedPosition` is misnamed. It holds a pointer-travel offset, scaled first to a fraction of the track and then to the value range, and not a position at all. Rename it so the drag math reads correctly.

Right now the drag handler divides the vertical pointer travel since `_dragStartY` by `height - ItemSize`. It then multiplies that by `range` and subtracts the result from `_originalPosition`. The variable carrying this through is called `normalizedPosition`. It is never a position, though. At first it is a fractional offset of the track, and after scaling it is an offset in value units. Someone reading `_originalPosition - normalizedPosition` could easily think one position is being subtracted from another, which invites mistakes when the clamping or scaling is edited.

I'll rename it to `delta` wherever it is used. That name fits both stages: a fraction of travel, then a change in value. The only alternative the code suggests is two separate variables, one per unit, which adds noise for no gain. Behaviour stays the same. The existing comment's example, where dragging 50 px down with height 264 and ItemSize 64 lowers a 0..1 value by 0.25, still holds. No test changes are needed beyond checking that the drag tests still pass.